The role model type is moving out of the old `db` namespace into `DataModels`, but `RoleFacade` in the business layer still declares every signature against `db.RoleAccessCode`. Once the data layer and the models use the new namespace, this facade stops lining up with what it forwards to, and the solution will not build cleanly. The role facade should work with `DataModels.RoleAccessCode` everywhere: parameters, return types, list overloads and its summary comment. Its behaviour must not change. Callers that pass or receive role models will need to refer to them under `DataModels`.

Today `RoleFacade` is a thin static pass-through. Every member forwards straight to `dbsql.Dmxtglqxgljs`: `GetModel` from a `DataTable` or by `(yhid, jsid)`, `GetModelFilter`, `Exists`, `Add`, `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue` and `Delete`. Each member that touches a model names it as `db.RoleAccessCode`, either singly or as `List<db.RoleAccessCode>`. The class summary also describes the facade as working on `db.RoleAccessCode`. The facade adds no logic of its own, so its only job is to expose the data layer's signatures unchanged.

The need comes from the model types being moved into a `DataModels` namespace. The sibling facades are being updated the same way: `RolePermissionFacade` moves to `DataModels.RoleRightsCode`, `RoleModuleFacade` to `DataModels.RoleMenuAccessCode`, and `EnterpriseFeatureFacade` to `DataModels.EnterpriseProjectCode`. If this file keeps the old name, it either fails to resolve `db.RoleAccessCode` at all, or it resolves to a stale type the data layer no longer accepts. The generic overloads are the sharper problem. `List<T>` is invariant, so `List<db.RoleAccessCode>` can never be handed to a method expecting `List<DataModels.RoleAccessCode>`, even if one type somehow derived from the other.

The code hints at two lighter alternatives. One is a `using db = DataModels;` alias at the top of the file, which would let every `db.` prefix keep compiling. The other is to leave a shim type in a `db` namespace. I'm not taking the alias route. It keeps a misleading name alive in this file while the other facades spell the new one out, and a later reader would have to hunt for the alias to see what `db` means. A shim fails outright because of the list invariance above. So I'll write the fully qualified `DataModels.RoleAccessCode` everywhere, matching the fully qualified style the file already uses, and update the summary text to match.

The edge cases are mostly about what must not move. `GetModel(string yhid, string jsid)`, `Exists(yhid, jsid)` and `Delete(yhid, jsid)` keep the `(yhid, jsid)` order. That order differs from the role-module facade, which takes `(jsid, mkid, yhid)`, and from the role-permission facade, which takes `(jsid, yhid, dxdm, czdm)`, and the doc comment calls this out. Both keys are strings, so a swap would not be caught by the compiler. I'm touching only the type names, never the argument lists. The non-model return types also stay the same. `AddSql` and `UpdateSql` still return a string for a single model and an `ArrayList` for a list, and `InsertUpdateSqlForValue` returns a string in both forms. Overload resolution between the single and list forms is unaffected, since both switch namespace together.

Outside this file, `dbsql.Dmxtglqxgljs` has to declare the same `DataModels.RoleAccessCode` types, or these calls won't bind. That class probably changes alongside this one, but it still needs a look. Any UI or service code that builds or reads role models under `db.` will need its references or `using` directives updated too. A search for remaining `db.RoleAccessCode` across the solution should come back empty once everything is done.

For tests, a clean build is the main signal, because this is purely a type-name change. Beyond that, I'd pin down a few things against a small `DataTable` fixture. `GetModel(DataTable)` should return a `List<DataModels.RoleAccessCode>` with the expected rows. `AddSql` should give a string for one model and an `ArrayList` for a list. `GetModel(yhid, jsid)` should return the row it is keyed on, which guards the argument order through the rename.